The test helpers still label their temp folders and database files with old development-stage numbers such as "Stage6" and "test_stage6.db". These say nothing about what is being tested. Rename them after the service under test so leftover temp artifacts and failures are easy to trace.

In the reservation tests, the helper builds a per-call temp folder named "DALRONO_Stage6Tests_" plus a GUID and puts "test_stage6.db" inside it. The GUID already isolates concurrent tests, so nothing is broken. The problem is that the "Stage6" label only makes sense to someone who remembers the build order. When a temp folder is left behind or a path shows up in a failure, nobody can tell which suite created it. I'll rename the prefix to "DALRONO_ReservationServiceTests_" and the file to "test_reservation.db". The GUID suffix stays, and so do the connection string and password placeholder.

The same stage-numbered naming probably exists in the other test classes, including guest, billing, accounting, stock/audit and backup/restore. I'll rename all of them together so the convention stays consistent. Where a hard-coded test password contains a stage number, I'll rename it the same way. Each password is used only to build the connection string for the database that same helper creates, so the change doesn't need to be coordinated with anything else. No behaviour changes, so the existing tests should pass as they are.